Under Mono, MemberInfo's background login step fills its controls from the worker thread, and Mono's WinForms controls are not thread-safe. The progress bar and the controls WholeLogin fills should be updated reliably on Mono, as they are on Windows.

Right now bgwLogin's DoWork handler runs on the BackgroundWorker's thread. From there it sets ToolStripProgressBar1.Value to 160 and calls WholeLogin(bgWorker), which fills the form's controls. Windows tolerates this, but Mono's controls are not thread-safe, so touching them from the worker is unreliable. The reg form does the same thing with MemberInfo, and I am making the same fix there. I keep the BackgroundWorker because the ProgressChanged handler and whatever wires it up probably depend on it. Inside DoWork I wrap both statements in Me.Invoke, so they run synchronously on the form's own thread. DoWork only ends once the fill is done, so RunWorkerCompleted still fires afterwards. Rewriting WholeLogin to marshal each control update would be a larger change than needed.

One edge case needs checking. If WholeLogin calls ReportProgress, that call now comes from the UI thread. Any ProgressChanged it raises is posted, so it should not deadlock, but I should look at that path. Also, an exception inside the Invoke now comes back out of the Invoke call on the worker thread. A test should open the form, let the worker finish, and assert the controls are filled with no ThreadException raised.